In the DB2 row type editor, a TIMESTAMP field with precision 0 is written out as a plain TIMESTAMP. That silently means the default precision of 6, so the generated DDL does not match what the user set. Also, a copied field loses its alter/create state. Explicit precision 0 should appear in the generated type, and copies should behave exactly like the original field.

The TIMESTAMP branch of the type-string builder appends a precision clause only when fieldPrecision is greater than 0 and not 6. Its comment says outright that 0 and 6 both fall through to a bare TIMESTAMP. For DB2 that is wrong for 0, because a bare TIMESTAMP gets precision 6, so a user who asks for TIMESTAMP(0) gets a six-digit column. I'm changing the lower bound to >= 0 and keeping 6 as the only value that omits the clause. Negative values still emit nothing; I assume those mean "unset" and haven't checked where they come from. The comment needs to change to match.

While here, Clone() builds a new FieldProperties through the long constructor and never carries over isAlter, so a clone gets whatever that constructor defaults it to. That probably produces create-style output where alter-style was expected. The simplest fix is to assign clone.isAlter after construction. That means dropping readonly from the field, rather than widening an already long constructor signature. Tests should check that precision 0 gives "(0)", that 6 gives a bare TIMESTAMP, that other values like 3 still give their clause, and that a clone keeps isAlter.